ApplicationManager offers no place to set which report server PEAdvisor's report window uses, and no way to deploy report definitions to that server from the tree. Administrators want a tree entry where they can edit and save the report server name and push reports to it.

The tree's ActivateControl currently knows the keys "10", "20", "60", "70", "80", "90", "120" and "170". Its factory switch returns null for anything else, so a "180" node has nothing to show. The report server name lives in the BELLATORDefaultRSInfo row that the report window reads, and nothing in ApplicationManager edits it. AddReportDialog exists, but its Deploy only reads each file into memory and then drops it. It also reads the grid as if column 0 were the report name, when column 0 is actually the Select column.

I'm adding a "180" case that returns a new pane. The pane loads and saves that row and opens AddReportDialog with the typed server name. I'm not building a standalone dialog because that would bypass the existing tree and pane structure. In the dialog I'm shifting the grid reads to columns 1 and 2 and calling the proxy's new CreateReport. I'm also splitting file paths on both '\' and '/'. Tests should cover three things: key "180" yields the pane, an empty table loads and saves cleanly, and the correct name/path pair reaches CreateReport.